The new level tests need to press on-screen objects by name: the tutorial button, followers and the like. The only way to find where a named object sits on screen is buried inside the console driver's Hold. Tests and the driver should share one way of finding that screen position.

Right now Program.Hold looks up the object with GameObject.Find. It then searches every Camera for the first one whose WorldToScreenPoint of the object's position lands inside 0..Screen.width and 0..Screen.height. Having found that camera, it projects the position a second time to press there. The new LevelTests want exactly this lookup, so copying it would leave two versions that could drift apart.

I'll move it into Scenes as a static method that takes a name and returns the screen point as a nullable Vector3. It returns null when no object has that name or when no camera has it in view. Returning the point, not the camera, saves projecting twice. When the target is missing, looping over an empty array keeps the null check in one place. Hold then only tests for null and passes point.Value to Player.MouseDown, and it still prints the same message when nothing is found. The tests call .Value directly, so a missing object fails loudly there. A test should show that clicking "Tutorial Button" lands on the button and moves the tutorial to its next page.